Searching backwards with FindPrevNode from a node that has children gives one of that node's own children instead of the node before it. In the tree A, B(B1, B2(B2a)), going back from B should give A, and going back from B2 should give B1, not B2a. Both the LedshowYQ and LedshowYQ2018 tree search need this, so "previous" works as users expect.

In the backward loops, FindNode walks nodes from the last index down. A node is skipped until the start node is reached. isFoundStartTreeNode is set only after that node's own check, so the start node itself never reaches the delegate. But the loop then still calls the recursive FindNode on the start node, and that walks its subtree, parent before children. So B's children, which come after B in forward order, are searched before A is. The doc comments already warn that backward order is not an exact reverse, but this case gives a plainly wrong result.

The least invasive fix is to not recurse into the start node at all in the backward loops, both at root level and inside the per-node recursion. I'll use a reference comparison against startTreeNode, so a null start skips nothing. Because the start node is never passed to the delegate anyway, skipping the call drops only its subtree. The forward loops should keep walking the start node's children, since those really do come next.

I'll make the same change in the LedshowYQ2018 class and update the doc comments there and here. Tests in both projects should pin down two cases: from B the result is A, and from B2 the result is B1.